Three BIM+ put writers each open their WriteAsync with the same copied startup sequence: logging the strategy, starting progress, preparing the root topology, matching existing BIM+ ids, and reporting 5 % and 10 %. Keep this behaviour but define it once, so the writers cannot drift apart.

Today this writer's WriteAsync returns early on an empty list. Otherwise it logs "Starting upload to BIM+ using strategy" with Supports and creates a new transactionId. It publishes ProgressEvent.Start, awaits PrepareForUploadAsync, checks cancellation and reports 5D. It then calls BimPlusIdentificationService.UpdateObjectsWithIdsFromBimPlusAsync with the root topology id, checks cancellation again and reports 10D. Two sibling writers carry the same block word for word. Only what comes after it differs.

I'll move the block into a protected method on the shared base class. The method returns the metadata and transaction id as a tuple, because the rest of each writer needs both. The block uses the base class's EventService, Supports, PrepareForUploadAsync and BimPlusIdentificationService, so a static helper somewhere else would be the wrong place. The empty-list guard stays in each writer, ahead of the call, so an empty list still does nothing at all. The order of events and the cancellation checks must stay exactly as they are. A test should pin the progress sequence Start, 5, 10 and check that cancellation still throws between those steps.